The data-access code for the SevenOffice synchronization is hard to read because the local variables that hold query results have names that say nothing about what they hold. `namax` holds a VAT code id, a VAT rate or a link id depending on the method. `ex` holds a product key or group id and reads like an exception. Some paths are declared empty and then assigned on the next line, and one catch block keeps an exception message it never uses. Please make these names and declarations clear. Every method must return exactly the same values as it does today.

Each lookup method follows the same pattern. It opens a `SqlConnection`, builds a `SqlCommand`, and checks `ExecuteScalar()` for `DBNull`. It then stores either a default or the converted scalar in a local and returns that local. The locals are named `namax` in `Get_VatCodeId_On_Vatrate`, `Get_VatCodeId_On_Pk_Prodid`, `Get_VatRate_On_VatcodeId`, `Check_Order_On_SO_OrderId` and `Get_Linkid_Order`. In the product methods they are named `ex`. `namax` means nothing here. `ex` suggests an exception in code that is full of try/catch blocks, so a reader has to trace each method to find out what comes back.

I will name each local after what the query returns. That gives `vatcodeid` for the two VAT-code lookups, `vatrate` for the rate lookup, and `linkid` for the two order link methods. The product lookups get `pk_prodid` and `Get_Product_Group` gets `pk_id`. I am considering a shared name such as `result`, but that would hide which column each method returns, and the reason for this work is to make that clear. In `Get_VatRate_On_VatcodeId` the separate `decimal namax;` declaration and its later `namax = 0;` become one declaration with its initial value. `MakeEntry_Last_Sync_Date` and `Get_Last_Sync_Date` both set a path string to `""` and then overwrite it on the next line, so each collapses into a single initialized declaration. In the transaction catch block, `catch (Exception ex0)` only copies `ex0.Message` into a local `ex` that nothing reads. It becomes a bare `catch` that still calls `trans.Rollback()` and sets `ex_stat = -1`.

The main risk is a name clash. `vatcodeid` sits in the same file as the parameter `_vatcodeid`. The leading underscore keeps them separate, and `vatrate` is the local in that method anyway. Fields such as `con` and `cmd` are used in these methods, so I need to check that no class member named `linkid`, `vatcodeid`, `vatrate`, `pk_prodid` or `pk_id` exists that a local would shadow without warning. The same name used in two methods is fine because each is local to its method.

The defaults and control flow must stay exactly as they are. `Check_Order_On_SO_OrderId` starts at -1 and falls back to -1 on `DBNull`. `Get_Linkid_Order` starts at 1 and falls back to 1. `Get_Product_Group` uses -1 in both the `DBNull` branch and the catch. The two product lookups use 0, but they differ: `Check_Product_On_SO_ProductId` rethrows from its catch, while `Check_Product_On_PO_ProductNo` swallows the exception and returns 0. A rename must keep that difference, because callers probably rely on it.

Other files in the project likely have the same `ex` and `namax` pattern, and the same cleanup should be applied there. Every rename has to cover every assignment in a method, including the ones inside catch blocks. Otherwise the build fails or, worse, an old name stays behind as a field reference. Nothing outside these methods refers to the locals, so no callers change.

Tests should check return values rather than names. Each lookup should return its default when the scalar is `DBNull` and the converted value when a row exists. `Check_Product_On_PO_ProductNo` should still return 0 on a database error, while `Check_Product_On_SO_ProductId` still throws. The transaction path should still roll back and report -1 when the batch fails. Both last-sync-date methods should still create the SO_Files folder when it is missing.